The test helpers can create PDF fixtures, but none of them gives a PDF whose pages hold real, extractable text. The AI service reads a document's text to work out things like the key, so the flows that rely on it cannot be exercised with realistic inputs. Tests need a simple way to create a PDF file with one page per given string, each page carrying that string as plain readable text. The file should open cleanly in ordinary PDF readers and be byte-for-byte predictable across runs.

The existing helper in this class builds a document object, fills pages in a loop, and calls doc.Save on the target path. The file already imports System.Drawing.Imaging, which suggests its pages are probably image-based. That is fine for tests that only care about a file being present, but it offers nothing for the AI service to read. I want a sibling helper that takes a path and a params array of page texts and returns the path, the same way the existing helper does.

Rather than bend the document library into laying out fonts, I will write a minimal PDF by hand. The catalog is object 1. Object 2 is the Pages node, which I fill in at the end once every kid is known. Object 3 is a standard Type1 Helvetica font, so nothing needs embedding. Each page then adds a content stream with one BT/Tj/ET line, followed by a Page object that points at that stream and at font 3. I record each object's offset as I append it, then write the xref table, trailer and startxref. The file is written with Encoding.ASCII, so string lengths and byte offsets agree.

That agreement holds only for ASCII text, and the Tj string stays valid only with no parentheses or backslashes, because I do not escape it. This is acceptable for test fixtures, but callers should pass plain text such as keys and numbers. With no texts at all, the helper still produces a valid PDF with an empty Kids array and Count 0. A test should confirm that the page count matches the number of texts and that each page's extracted text equals its input.